The comments on the password-change settings pages name the AllowChangePassword and ChangePasswordMethod values in old mixed-case forms such as IfPasswordHasExpired and AtAnyTime. Those names no longer match the real enum members, which misleads anyone reading or changing the mapping logic. The comments should use the actual member names.

The enum members are upper-case: the code sets AllowChangePassword.EXPIRED_ONLY and ChangePasswordMethod.DIRECT_ONLY. In this file, though, the doc comment on the ChangePassword property still says the Expiry radio gives IfPasswordHasExpired and anything else gives AtAnyTime. The comment in the branch that disables u_Always and forces u_Expiry on also talks about a saved AtAnyTime policy becoming IfPasswordHasExpired. A reader who searches for those names finds nothing. I am rewriting them as EXPIRED_ONLY and ALWAYS. I am not adding aliases or renaming the enum back, because this is only a documentation mismatch and the code behaviour stays as it is.

The sibling page has the same drift. Its comments say ExpiredOnly, Never and DirectWithFallback, and those become EXPIRED_ONLY, NEVER and DIRECT_WITH_FALLBACK. Other pages probably carry similar stale names and still need a look. I am leaving the plain English words "Never" and "Always" where they describe the UI meaning rather than an enum member. No test is needed beyond checking that the build still passes.